The command-line tool that runs a SQL script against a database is hard to read. Its local names are misleading. The scalar result it prints and returns as the exit code is called `serror`, as if it were an error code. The script text is called `def`, and the split pieces are `sarg` and `sparts`. The file-reading block also contains a catch that only rethrows. Please tidy this up so the next person can follow the flow easily. Exit codes, console output, parameter substitution and statement splitting must all behave exactly as they do today.

Today `Main` builds the script from one of two sources. If the fifth argument starts with `/script:` or `-script:`, the text after those eight characters is used. Otherwise the argument is treated as a file path and read with a `StreamReader`. The text goes into `def`. Each name=value argument is split into `sarg` and applied with a plain `Replace`. The result is split on ';' into `sparts`. When there is more than one piece, the pieces run inside a transaction, and each `ExecuteScalar` result is converted into `serror`. At the end, if `isScalar` is set and `status` is 1, the tool prints "returned {0}" with `serror` and returns it. The name `serror` is the most misleading part, because the value is the first column of the last statement, not an error.

I'm doing a pure rename plus the removal of dead code. The names become `script`, `nameValue`, `statements` and `scalar`, matching what each holds. The `catch (Exception) { throw; }` around the file read adds nothing. The `finally` stays, so cleanup of the reader still runs, and an exception still reaches whatever the outer handler does, just as before. I'm leaving the control flow, the `status` decrements, the split characters and the messages untouched. That keeps the change easy to review as behavior-neutral. The existing comments about splitting and replacement semantics stay attached to the same statements. Any change to those behaviors is a separate discussion and doesn't belong in a rename.

Because of the rename, every use of each identifier must be updated together. That covers the substitution loop, both branches of the statement execution and the final print/return. A missed one would fail to compile, not misbehave silently. The sibling virtual-directory and web.config tools are getting the same kind of light cleanup. That includes dropping redundant `ToString()` calls on `SchemaClassName` and an unused exception variable. So this fits a consistent pass rather than a one-off.

A test should pin down several things. An inline `/script:` argument whose text contains further colons is still used intact. A file path is still read. A missing file still ends in the same non-success exit path as before. A multi-statement script with a trailing ';' skips the empty piece and returns the last scalar. With scalar mode on and success, the exit code and the "returned N" line match the query result.